The chat-enabled test launcher no longer builds against the current exam and navigation types. Test options and hook flags are now set and read through accessor calls rather than assignable properties. The current question and the attempt's completed and active states are now read as properties rather than called. `Question` also resolves ambiguously in this file. I want the file to compile again with unchanged behaviour: the same options and flags reach the exam window, thread keys come from the current question's path as before, and the secondary feedback message appears under the same conditions.

Right now this file builds a `TestOptions` with an object initializer setting `Mode`, `ObtainableMark`, `AllowLogout`, `FullScreen` and `IncludeUserColumn`. It builds `TestHooks` the same way, mixing the boolean flags (`ShowTimer`, `ShowProgress`, `AllowReview`, `AllowNavigation`, `AllowPause`) with delegate hooks. It also calls `CurrentQuestion()` on the current topic and `IsCompleted()`/`IsActive()` on the attempt. The exam window's consumers read these as `Listener.ShowProgress()`, `Options.AllowLogout()` and so on, and read `CurrentQuestion` as a property. So the two sides disagree and this file is the side that must follow. A bare `Question` can also resolve to more than one type here, so I'll pin it to `App.Navigation.Question` with a using alias, as the sibling files do.

For the options, the accessors take the value as an argument, so the initializer can't carry them. I'll construct an empty `TestOptions` and call each accessor with the same value it had. For `TestHooks` I'll keep the initializer for the delegate hooks (`ItemReviewed`, `ItemAnswered`, `Started`, `Completed`, `Paused`), which are still plain members. Then I'll set the five flags through their accessor calls right after. Everything is configured before `ExamWindow` is constructed, so ordering doesn't change what the window sees.

The values have to stay exactly as they were. `ShowTimer` follows `test.EnableChatBot`. The toolbar ties its bot item's visibility to that flag, and the chat panel only exists when the chat bot is enabled, so `ToggleChat` depends on this staying consistent. `ShowProgress` and `AllowReview` stay true, while `AllowNavigation` and `AllowPause` stay false. `AllowLogout` stays true, `FullScreen` and `IncludeUserColumn` stay false, and `Mode` and `ObtainableMark` still come from the test. In `GetThreadKey` only the property access changes; the path is still lowercased before `BuildThreadKey`. The completed-or-active branch keeps its `||` logic.

Further call sites of these members in other files probably need the same treatment and still need a look. A test should start a test with the chat bot on and off and check that the bot toolbar item's visibility matches. It should also confirm logout is offered and the thread key derives from the lowercased question path. Finally, it should show the secondary message when the attempt is completed or active.